On the client, the human empire's world encounter does not post the end of the deployment or the readiness for each next round. A battle therefore only moves forward when the test harness posts those orders itself. The client should post them on its own, as the game does in real play. The fight test should then pass without posting them.

Right now the Fight helper in the test posts several orders for each contender. It posts OrderSetDeploymentFinished when the encounter state becomes BattleIsPending, and OrderReadyForNextRound on every RoundUpdate. Its comment says this is because the world encounter is not made yet. The test is hiding a gap in the client: nothing on the human side ends the deployment or steps through the rounds. Once the client's world encounter posts those orders itself, the harness has to stop posting them. Otherwise each contender would get duplicate deployment-finished and next-round orders, and the test would no longer prove the client advances the battle alone. The harness still needs to send OrderReadyForBattle and handle the targeting-phase answers, because the battle panels keep those jobs.

Other changes go with this one. The turn-ended state now unregisters each encounter from IGameEntityRepositoryService after disposing it. That is probably needed because the world encounter now registers the encounter, and a stale GUID would otherwise stay behind between turns. The test should pin the recorded order of states, targeting phases and phase.round entries up to the end of the encounter.